The finger-position enum has been reworked and no longer has a `None` member; its empty value is now `Unknown`. The wrapping capture iterator still checks for `None` when it runs off either end of its list. It needs to compile again and keep wrapping around correctly.

In this iterator, `MoveNext` takes the first position in the list whose index is after the current `FingerPosition`. `MovePrev` takes the last one whose index is before it. When no such position exists, `FirstOrDefault` or `LastOrDefault` returns the enum's default value. The code compares that result to `FingerPosition.None` and then wraps to `First()` or `Last()`. Since the enum now names its empty value `Unknown`, that comparison has to use `Unknown`. The sibling iterator that returns false at the ends, along with the view model's `PreferredFinger` check, moves to `Unknown` the same way.

This only works if `Unknown` is the enum's zero value, because that is what the `OrDefault` calls return. I'll confirm that in the enum. I'll also confirm `Unknown` never appears as a real entry in the list, or wrapping would trigger by mistake. A sturdier index-based check is possible, but matching the sibling iterator keeps this a rename.

Tests should pin three cases: `MoveNext` from the last position lands on the first, `MovePrev` from the first lands on the last, and moves from a middle position step by one.